The popup and dollop code only works when compiled to JavaScript. Under ordinary .NET, which is what the new test host runs, it breaks. The short overloads of Scrobble, KeyElement, GetDollop, GetOpts, Close and Xbutton have no bodies. Missing optional arguments are detected by counting arguments. Looking up an unknown action, scrobbler or singleton throws instead of coming back empty. A script option without a colon fails when the code splits it. I want the class to compile and behave the same in both worlds, so that its popups, actions and scripts can be tested on .NET.

Today the class leans on JavaScript semantics in several places. The short forms of Scrobble, KeyElement, GetDollop, GetOpts, Close and Xbutton are extern declarations marked AlternateSignature, so they have no body. They only work because the compiler routes them to the longer overloads. Scrobble decides whether a scope was given by checking whether Arguments.Length is less than 3. Lookups such as Actions[...], Scrobblers[selector] and _singletons[Uid] rely on a missing key yielding null. DoScript takes Split(":")[1] and relies on an out-of-range index giving undefined, which the ?? then covers.

On .NET none of this holds. The externs do not link and Arguments has no meaning. An indexer on a missing key throws, and indexing past the end of the split array throws before ?? is ever reached. These are the same patterns the sibling helper files are dealing with. There, WpUtil.ForElement and ForObject turn into real overloads that pass a default, and the align parsing pads its string before splitting. I want this file to follow the same approach.

So each short signature becomes a real method that forwards to the full one. Scrobble and KeyElement pass null. Close and Xbutton pass null. The two string forms of GetDollop and GetOpts wrap the selector with jQuery.Select and call the jQuery overloads. Those overloads need a look to confirm they exist with those types. With null forwarded, Scrobble can test scope == null in place of counting arguments. The lookups become ContainsKey checks, or GetValueOrDefault where a null function is already handled and the "not registered" error is still reported. For the script option I append a ":" before splitting, so index 1 always exists and a bare "now" gives an empty arg.

The one call site that passes an event straight into Close becomes the parameterless Close(), which now forwards null. I still need to check whether any Close override does anything with the event argument, because after this it receives null from that path. There is also a behavioural edge case. Scrobble used to overwrite a registered entry whose value was null; with ContainsKey it no longer does. That seems fine, since null registrations make no sense.

Tests through the host page should pin down these cases. Scrobble called without a scope should still find elements under the body. An unregistered action or click name should log the error rather than throw. A script option with no colon should run its button with an empty argument. Closing via the no-argument overloads should work. CloseSingletons should be a no-op for a Uid that was never registered.